There is no check that a restarted game picks up its tutorial where the player left off. A player may have finished the first mission in an earlier session and, out of turn, also a later tutorial step such as the daily bonus. After a restart the game should resume at the first step not yet finished, which is the second city mission. It should not skip ahead, mark the tutorial passed, or lose the saved progress. The check should run the real start-up path, from the first scene, against progress saved to disk, so regressions in resume logic are caught.

The existing tests here build single managers with Make and check things like bundle folder cleanup. None of them drives the whole start sequence, and none covers tutorial progress that was saved in one session and read back in another. The saved flags live under keys of the form "TutorialState.Complete." plus a state id, written through PersistentData. PersistentData keeps static state: an AllKeysData index with an _initialized flag, a _keysNeverSaved list and a _cachedData cache. If a test only sets values and then reads them in the same process, those caches answer from memory, and nothing proves the data came back from disk. So I need a real "restart": save, reload PlayerPrefs, and reset those three statics so the next read goes to storage, as a fresh process would.

To exercise the real resume logic, I run start-up the way the start tests do. Scene building goes through Scenes.Build. I run the BeforeSceneLoad initialize methods from the game assembly, load Scenes.First, tick once, then run the AfterSceneLoad methods. Calling TutorialManager directly would be simpler, but it would skip the splash and loading flow that decides which scene to open. That flow is probably where a resume bug would sit. I wait, with TickUntil and a limit of 1500, for the active scene to become City_Mission2, then let it run one more second so later logic settles.

The interesting edge case is the out-of-turn flag. DailyBonus is marked complete while the states between FirstMission and it are not. A resume that picks the latest finished state, or counts finished flags, would jump past City_Mission2 or report the tutorial as done. So the test asserts several things. TutorialPassed is false. The FirstMission flag is still true, so resuming did not wipe it. ChallengeBalance.instance.currentMission is named City_Mission2, so the mission data matches the scene and not just the scene name. The Errors list should hold only one error, whose first line is "defaultTag: Splash scene Firebase login timeout". That timeout is expected when no backend is present, and any other logged error means something broke on the way.

Because this test loads scenes and creates many root objects, cleanup matters for the tests that follow. In Dispose I clear SceneManager.SceneBuilder. I destroy every parent-less GameObject, read from EngineLoop's private GameObjects list, tick so the destruction takes effect, and then call the base Dispose. The reflection into PersistentData and AllKeysData depends on those private field names. If they are renamed, the test fails loudly rather than silently reading stale caches.